In the battery history summary code, the local variable `charged` holds a sentence about the last charge time, but its name reads like a yes/no flag. Rename it so it is clear it is display text for the note line. This is part of a wider naming cleanup.

Right now the summary method builds a string from `lastCharge`. When `lastCharge` is `DateTime.MinValue` the string is "范围内未见充电". Otherwise it is "最近充电 " followed by the time from `BatteryHistory.FormatTime`. That string is stored in `charged` and then joined with `BatteryHistory.FilePath` into `_note.Text`. A name like `charged` makes a reader expect a boolean, which is misleading here. `lastChargeText` says what the value is: text about the last charge. Other renames in the codebase follow the same idea, such as `btRaw` becoming `bluetoothResult` and `_hidppInfos` becoming `_hidppDevices`.

This is a pure rename of a local variable, so nothing changes in behaviour. The branch condition, both strings, the summary format and the note concatenation all stay the same. The only places to update are the declaration and the single use in `_note.Text`. No test needs to change, though an existing check of the note text for both the "no charge" case and the "has charge" case would confirm the output is unchanged.